Each game's test class carries its own copy of the same screen helpers: tapping, picking the next deal, reading cash and sprite text. The EDF tests should use the shared set like the other game tests, so a fix to one helper reaches every game.

The EDF test class defines its own Tap, Cash and Text. Its Start calls Play.Start("EDF_Root"), steps 0.3 seconds, opens the pick screen and taps each card when cards are given, then taps TurboButton. The VP100, Spin and WheelPoker test classes repeat nearly the same code, which is why I am moving it onto Play. With using static Play, EDF can drop Tap, Cash and Text. Start becomes Open("EDF_Root", 0.3f, false, cards) followed by the turbo tap. Open runs Start, then Shell.Wait, then Pick when cards are given, and Pick does the same PickButton tap and per-card taps as before. I keep the 0.3-second wait rather than Open's 0.2 default. Passing false for keepPrefs probably matches what the old Play.Start call did by default, but I should confirm that.

Two EDF helpers stay local on purpose. Hands reads EDF_DealingSystem, not DealingSystem. Until takes an edfState. Because they are members of the class, lookup finds them before the static Play.Hands and Play.Until. That matters for Until: Play has Func<bool> and GameStateType overloads, and I need to check that no EDF test relies on them, since they are not reachable by plain name here. The existing EDF tests should pass unchanged. That covers starting with and without picked cards and the cash and text readings.